When a list cascades in, OnCascadeComplete fires one more time each time the cascade is repeated. Populating the list also picks up the target itself and every nested descendant instead of just its rows. A list should cascade row by row and complete once per cascade.

Right now the populate step fills elements from target.GetComponentsInChildren<Transform>(). That call returns the target itself plus every descendant at any depth. So a row that holds an icon child adds that icon as a separate "element", and the target becomes the first entry. The cascade setup wires each element's OnInAnimationsFinish to show the next one. It then adds an OnCascadeComplete listener to the last element without clearing that element's earlier listeners, so every repeated CascadeIn stacks one more completion call.

I'll iterate target.transform.GetChild over childCount. That keeps the direct children in sibling order, and each row still finds its UIElement below itself. I'll also call RemoveAllListeners on the last element before adding the completion listener, the same as the other elements are handled. A test should nest an extra child under the first row. It should then check that rows appear in order, and that completion counts exactly 2 after two cascades.